GetShiftInfo, the employee lookups and GetRegionELPByBranch get their tables through a separate helper. That helper opens and releases its connection differently from the rest of the data layer. These lookups should use the project's usual open/close connection path, so connection cleanup works the same everywhere.

Right now GetShiftInfo calls objSql.ExecuteDataTable. That helper opens a connection inside a Using block, loads the first result set of ExecuteReader into a DataTable, and lets Using dispose the connection. Elsewhere, connections are mostly opened with OpenDatabaseConnection and released with CloseDatabaseConncetion, though ExecuteScalar opens its own SqlConnection in a Using block. So these three lookups are the odd ones out, and they skip whatever CloseDatabaseConncetion does. I will drop the helper rather than change it. It is Friend and has only these callers, and moving each method onto the explicit pattern keeps the data layer on one style.

The Catch still sets vErrorLog to "GetShiftInfo : " plus the message and returns Nothing. I declare cn as Nothing before the Try and close it in Finally. If OpenDatabaseConnection throws, cn is still Nothing, so I need to check that CloseDatabaseConncetion accepts Nothing. The Employees GetTable and the Leaves method need the same rewrite. A test should check that the rows are returned, that the connection is closed afterwards, and that on failure the method returns Nothing with vErrorLog set.